The start test covers only the fade from the intro to the main menu, and a separate test checks that unknown names and commands are reported. Nothing checks that the main menu's Exit button actually ends the program. Quitting is a basic player path, and a broken Exit would go unnoticed. A test should confirm that clicking Exit on the main menu requests a quit.

The test helper's Run now throws as soon as a command's output contains "Unknown " or "Missing argument". The old UnknownNamesAndCommandsAreReported test sends "click Nowhere" and "jump" through g.Run, so it would now throw before it reaches its assertions. I'll fold that check into the start test and drive the bad commands through g.Player.Run directly, which skips the helper's check. Then I read g.Out afterwards and assert that both "Unknown name: Nowhere" and "Unknown command: jump" appear. Other tests that used stale names, such as "click EscapeMainMenu", are being renamed to "click Main Menu" separately.

The same test, once on MainMenu, also pins down Exit. g.Player.Run("click Exit") should return false, which probably means the host stops running, and Engine.QuitRequested should be true. That flag comes from UnityEngine.StandIn, so that import replaces System.IO. Exit is clicked last so it doesn't stop the earlier commands. g.Errors is checked at the very end so any error from quitting is caught too. The test's name now says it covers the Exit path.